When a label layer's text font size is edited, the size gets rounded to a whole map unit. A 0.5 map-unit font is therefore stored as a different size. Fractional text sizes should survive as chosen, on the map's own storable raster, so labels render at the intended size.

Right now GetAsCTextdarstellung clones the style and then rounds the font size to the nearest whole number, with a minimum of 1. If the rounded value differs, it builds a new Font for the copy. That matched the old assumption in MGeographie that sizes are stored as whole map units. It is wrong for maps whose Darstellungsmapping has several steps per map unit. On such a map a half-degree font is representable but gets forced up to 1.

I'm making the geography the single authority. GetStorableDarstellungSize will round to steps of Map.SourceMappingScale, and the minimum becomes one step. The native conversion will then pass the font through unchanged. I'm not adjusting the rounding here to use the scale as well, because that would put the raster logic in two places. It also assumes callers already snap the size via GetStorableDarstellungSize before it reaches this class, and I still need to check that every font entry path does.

A test should edit the Font on the Texte page to "Segoe UI, 0.5world". It should then assert a single undo entry and that Schriftart.Size stays 0.5.